Several popup managers (cancel, sign-in and redeem popups) rerun their exit routine when Unity destroys them, for example on a scene change. The exit animation and delayed destroy should run only after a user action or a finished sign-in/claim callback, not as part of teardown.

Each of these popup managers has a private method called OnDestroy. OnCancel, and callbacks such as ClaimNowCallBack and SignInCallBack, call it to start the exit. It turns the component off, sets "IsExiting" on _Animator, and schedules the destroy after 0.35 s. The name is also a Unity message, though. Unity calls it again when the object is actually destroyed, including on scene unload. Then the exit logic runs on an object that is already being torn down: it touches the animator and probably schedules another invoke against a dying instance.

A guard flag inside the method would not help, because Unity would still send the lifecycle message. Renaming to ExitAndDestroy removes the collision, and every caller, including the callbacks that re-enable the component first, switches to the new name. I still need to check that nothing calls "OnDestroy" by string, such as animation events or SendMessage. The same rename applies to every popup manager that has this pattern. Separately, Boxactivity gains a real OnDestroy that calls Retry, so its handlers are removed when a scene is left without a retry.

A test should check two things. Destroying a popup directly must not set the animator or schedule anything. Cancel and the callbacks must still animate and then destroy after 0.35 s.